Several UI click and toggle handlers have misspelled or oddly cased names, such as OnClickWithDraw, OnOPenPackButtnClick and OnVariteStateChanged. They make the code harder to search and read. Rename them to correct spelling and consistent casing without changing any behaviour.

In this panel, OnUIInit wires m_BtnWithdraw's onClick to OnClickWithDraw, and that handler opens CreditUI.CreditWithdrawPanel through UIMgr. The capital D in "WithDraw" does not match the button field m_BtnWithdraw. It also does not match the spelling used in CreditWithdrawPanel, so a search for one form misses the other. The same naming problems show up in other panels: a second OnClickWithDraw, OnOPenPackButtnClick and OnVariteStateChanged. I want to clean them all up in one pass so the naming is consistent across the project.

These methods are private and are hooked up in code with AddListener. That means each rename only has to touch the declaration and its one call site in the same file. I will still search the project, including any inspector-bound UnityEvents or reflection-based lookups, for the old names, because those would break silently. No logic changes. A test only needs to confirm that each button or toggle still fires its handler, for example that the withdraw button still opens the credit withdraw panel.